Two comments about the console appender's filters describe the wrong behaviour. They say events outside the level range get through unless DenyAll is present, and that clearing the filters stops them being denied. Please correct both so readers do not draw wrong conclusions about what gets logged.

When the console appender is set up, it gets the level filter and then a DenyAllFilter. The comment there says DenyAll is needed because an unmatched event would otherwise be logged. Later, a second path calls ClearFilters and adds back only the range filter. Its comment says events outside the range are therefore no longer denied by a filter. Both comments rest on the same misunderstanding. As I understand the range filter, it denies events outside its range by itself and accepts events inside it. So DenyAll only catches what no earlier filter decided, and dropping DenyAll after ClearFilters does not let out-of-range events through. I still want to confirm how levelFilter is configured, especially its accept-on-match setting.

No code changes, only the wording of the two comments. Keeping DenyAll in the setup path is harmless, so I leave it. A test for the ClearFilters path would be useful: it should confirm that an event below the configured range is still not written to the console.